The magic box in the test lobby cannot show its two info lists. These are the magic points and the goods a box may give. Its info buttons and panels are not built, so that part of the lobby has no check. The lists should open from their buttons and show the game's data.

Today the scene builder for the magic box sets up the result pop-ups, the animation and the close button. It never creates point_info, result_info, or the btn_point_info and btn_result_info buttons. Driving "btn_point_info OnClick" therefore has nothing to hit, and PressButtonPointInfo and PressButtonResultInfo never run. I will build both panels inside the box's own object, before PrefabBuilder.Fill(box), so they stay with the box and out of the global list. ZpMagicBox_PointInfo probably needs a UIDraggablePanel and a UIPanel on m_dragPanel before it fills its rows. The product list needs one sized slot.

The test walks from the lobby through the recommend and close buttons, opens the box, and then presses both info buttons. It waits until result_info is active. After that it checks three things. The first magic point label reads "100", which probably comes from cs_MagicPoint. The first slot shows the name of item 20300100 from ZpItemDB, from c_magicboxGoodsList. The log holds no exception.